On the phone-change page, the verification-code button can be clicked again while the countdown is running, which sends duplicate code requests. Separately, the success toast shown to visitors after the number changes doesn't load its image. Both should work properly.

In the click handler for btnVCode, the countdown starts right away. A timer rewrites the text to "{ms}s后重试" each second, and the foreground turns grey. Nothing stops another click, though, so the request to ApiUri.VCodePhone can go out again while the first is pending or the countdown is running. I'll set btnVCode.IsEnabled to false at the same point the colour changes, before the await, so it is disabled before the request goes out. Something has to turn it back on when the countdown finishes or the request fails. I still need to check whether the existing timer-end or error paths already do that, or whether I have to add it there. The vCode label in the UpdatePhone window has the same problem and needs the same guard.

The visitor toast builds its image from "pack://application:,,,../../Resource/Images/PhoneToastSuccess.png". The "../.." after the authority is not valid for an absolute pack URI, which is probably why the image fails to load. Changing it to "pack://application:,,,/Resource/Images/PhoneToastSuccess.png" points at the resource from the assembly root. A test should check two things. First, a second click during the countdown sends no second request. Second, the toast URI resolves to the image.